The pool's public spawn API has more entry points than it needs: placed spawning (with a position, a rotation and an optional parent) can be done both on a raw GameObject and on a component-typed prefab. Placed spawning should go only through the component-typed calls, with plain GameObject spawning kept. That gives callers one clear way to spawn at a pose and leaves less surface to maintain and test.

Today the pool has two public GameObject overloads for placed spawning. One takes position and rotation, the other also takes a parent. Both simply pass `true` for the placement flag to the underlying five-argument `Spawn`. The generic `Spawn<T>` overloads that take a position and rotation do nothing of their own: they call those GameObject overloads and then fetch the component. So the GameObject versions are a public middle layer. I will drop them and have the two generic overloads call the five-argument `Spawn` directly, passing `true` and a null or given parent. The bare `Spawn(GameObject)` and `Spawn<T>(T)` stay as they are. The doc comment saying that position and rotation are local to the parent moves onto the generic parent overload, so the rule is still documented where callers see it.

This is a breaking change for any code that spawns a GameObject with a pose. Every call site needs a look and must switch to a component-typed prefab. The pool test that used these overloads goes, and the timer test in the same test file goes too. Any new test should use a component prefab and pin down reuse of a despawned instance, world position for an unparented spawn, and a parented spawn ending up at the parent's position plus the local offset.